Opening the settlement screen fails with an exception when the configured year has no budget row with a date, because picking a default budget assumes such a row exists. Users then cannot open the screen at all for that year. The screen should open normally in this case and leave the budget combos without a default. When dated budgets exist, the latest-dated one should still be preselected.

Right now the code fills the year's budgets with FillByYear for Configuration.Year. Then, for both ucSettlementCF1 and ucSettlementPLComp1, if the combo's SelectedValue is still null, it sets the BudGetID of the budget with the latest 日付, found with Where(!Is日付Null()).OrderByDescending(日付).First(). The existing comment already says First() throws InvalidOperationException when there is no dated row. That exception is the failure: a year with no budgets, or with only undated ones, makes the screen impossible to open.

I plan to compute the latest dated budget once, using FirstOrDefault, and reuse it for both panels. That also removes the duplicated query. Each assignment is guarded by latestBudget != null as well as the existing null check on SelectedValue, so a saved choice from settingRead is still kept. I could catch the exception instead, but checking for null is clearer and costs nothing. When there is no dated budget, both combos stay unselected. Any code that later reads SelectedValue probably needs a look to confirm it handles null. The CF comment should now describe the no-default behaviour. Tests should cover three cases: a year with no rows, a year with only undated rows (both should open with no selection), and a year with several dated rows (both combos should get the latest one unless a value was already set).